Reading compound properties can fail when the compound header is missing: every property except the library and compound IDs depends on that header. Separately, spectrum property reads hit a shared spectra cache with no synchronization, which is risky under concurrent access. Missing-header lookups should return null, and cache access should be serialized.

In the compound property getter, once the name is confirmed to be in m_compoundPropertyMap, the code switches straight on the mapped id. Every case except LibraryId and CompoundId probably reads from `header`. When `header` is null, those branches would probably throw instead of reporting "no value". LibraryId comes from m_msLibrary and CompoundId probably doesn't need the header, so those two should still answer. I'll look up the CompoundPropId once, return null early when the header is null and the id is anything else, then switch on that local. That's cleaner than adding a null check to each case.

For spectrum properties, m_spectraCache.GetItem can populate the cache, so concurrent callers may corrupt it. I'll wrap only the GetItem call in lock (LockObject). I should check that other cache users take the same lock. Tests should cover three things: a null header returns null for ordinary properties, LibraryId and CompoundId still resolve with a null header, and parallel spectrum reads don't fail.